In PhoneLogic.GetPhoneOrderItems, one name, d1, is used for two different range variables: the raw order item, and then the continuation holding the joined mark info. That makes the query hard to follow. Give each stage a distinct, descriptive name without changing the results.

The query in GetPhoneOrderItems runs in stages. It filters PhoneOrderItems by orderID and calls each row d1. It joins Marks to build a PhoneOrderItemInfo, continues that result with "into d1", then joins Brands on d1.BrandID. Because of the continuation, d1 means a raw order item in the first half and a PhoneOrderItemInfo in the second. Reading d1.OrderItem or d1.BrandID therefore requires keeping track of which d1 is in scope. The reuse compiles because "into" starts a new scope, but it invites mistakes when someone edits the query later.

I'll rename the first range variable to item and the continuation to info. I'll leave the join structure, the null checks on m and b, and ToList as they are, so the generated SQL and the results should not change. This is a pure rename inside one method, and no callers are affected. An existing or new test that compares the returned OrderItem, MarkName, BrandID and BrandName for a sample order before and after the rename should be enough to pin down that behaviour is unchanged.